Calls to the action queue pass timing as cryptic named arguments `e:` and `m:`. A reader cannot tell which is the start delay and which is the length, and that makes tween timing easy to misread. The calls should read as delay and duration instead.

Right now the overlay's intro queues two actions, FadeAlpha to 0.2 and FadeGlow to 0.5, through Actions.QAction with `e:` and `m:`. Only the comment and the added 0.125 in the second call show that `e` is the delay and `m` is the duration. The parameters of QAction on the queue are being renamed to `delay` and `duration`. Every call site that uses named arguments therefore has to switch, or it stops compiling.

Positional callers, such as the Translate call elsewhere, keep working as they are. Named QFunc and QKill calls that use `e:` need the same rename. The values stay the same: the delay remains m_FadeInDelay and m_FadeInDelay + 0.125, and the duration remains 0.125. The `using DaldeDex.Utility` directive probably becomes unused, so I'll drop it, but it needs a build check. Timing behaviour does not change. A build of every caller is the real check, and a test could confirm that the glow still begins after the alpha fade.